The query validator accepts two kinds of queries it should refuse. A SELECT ... INTO passes as an ordinary SELECT even though it creates a table. A table named with a database or server prefix (for example sales.dbo.vwSales) passes the allowed-objects check whenever its bare name is on the list. Both should be refused, so that only reads of the permitted objects get through.

Today the policy validator parses the script, confirms the single statement is a SelectStatement, and stops checking the statement shape there. It never looks at the INTO clause, so SELECT Region INTO regions FROM vwSales counts as valid. In the table-reference visitor, each named table that is not a CTE reference is checked by comparing objectName with _policy.AllowedObjects. That name is probably the base identifier only, so a reference that adds a DatabaseIdentifier or ServerIdentifier on SchemaObject still matches. I'll capture the statement as select and fail early with "SELECT INTO is not allowed." when select.Into is set. In the visitor, I'll also fail a non-CTE reference whenever either identifier is present, and reuse the existing "Object '…' is not allowed." message rather than add a new one. CTE references stay exempt.

The other validator that returns "Only SELECT statements are allowed." needs the same INTO check, under its "Unsafe query hints or commands detected." message. Separately, the FROM-extraction regex can match FROM at the end of a longer word such as a column name, so I'll anchor it with \b. Tests should pin down four cases: a plain SELECT from vwSales is valid, the INTO form returns exactly the INTO error, the three-part name returns the object error, and an INTO split across a newline is refused before the database is reached.